The resume-download code works out whether a byte range has a fixed end in two separate places, once for the "nothing left to fetch" check and once for the read limit. I want one definition, so a later edit cannot make the two disagree. Behaviour must not change.

Right now, after moving FileRangeBegin forward by the length of what is already on disk, the code returns null when Ranged is set, FileRangeEnd is non-zero and FileRangeBegin is past FileRangeEnd. That "range has an end" condition is written inline there. Further down, just before the read loop, the same expression is assigned to the local Bounded and used to compute Remaining as FileRangeEnd - FileRangeBegin + 1. The two must stay identical. The early return is what keeps that subtraction from wrapping around as a ulong, so if one copy were changed alone the download could misbehave. I am moving the single Bounded declaration up to the early check and reusing it for Remaining, rather than keeping two copies or adding a helper for a one-line condition.

I still need to check that nothing between the two points, such as building the request or reading the response, changes Ranged or FileRangeEnd. If something does, the earlier value would be stale. Tests should show the behaviour is unchanged. A resume where FileRangeBegin ends up past FileRangeEnd should return null. Begin equal to end should read exactly one byte. FileRangeEnd of 0, or no range, should read until the stream ends.